The end-game popup and rematch code uses names like ShowPopupEndGame1 and AutoRematch1. They don't say what the methods do and read like leftovers, which makes GamePlayController hard to follow. The methods should get descriptive names, with behaviour unchanged.

In GamePlayController, ResetData and the Waits coroutine both call CGui.ShowPopupEndGame1 first. Waits then sets timeRematch to 21, calls PopupEndGameController.AutoRematch1, waits, and calls ShowPopupEndGame. CGui's own doc comment says ShowPopupEndGame only restores the scale and runs the effect. It relies on the "1" variant having already hidden the other popups and activated PopupEndgame at scale zero. So the "1" method is really the preparation step, and AutoRematch1 only starts the AutoRematch coroutine. The suffixes hide both facts. I'm renaming them to PreparePopupEndGame and StartAutoRematch.

This is a pure rename, so call order and arguments must stay the same. Waits still prepares first, sets the timer, starts the rematch, and shows the popup only after the delay. Every caller of the old names has to be updated, along with the CGui comment that names the old method. Other call sites and any scene or inspector references to these methods still need a check. No new test is needed beyond confirming the project compiles and the end-game flow works as before.